The off-screen zombie indicator code in OutFovViewController.Update uses throwaway local names like vs, vv and qq. These say nothing about what the values are: the zombie Euler angles from zombieEularOutFOV, each single angle, and the forward direction built from it. The code is hard to read and risky to edit. Give these locals descriptive names, with behaviour unchanged. The same cleanup of vague local names is happening in the related endless sniper scripts.

Update asks endlessSniperController.zombieEularOutFOV for an array of Euler angles. If the array is null or empty, it hides both arrows and returns. If the first entry's y is below 180, it rotates the forward vector (0,0,1) by that Euler and works out a height for the left arrow from direction.y over direction.x, clamped to half the screen height. It then loops over every entry with y at or above 180 and does the same for the right side, with a negated half screen width. The logic is fine. The trouble is that vs, vv and qq hide what each value is.

I'll rename vs to zombieEulers, vv to euler and qq to direction in both blocks. That keeps the names close to the domain words already in use (zombieEularOutFOV, Quaternion.Euler). The loop index i stays, since it is idiomatic. I won't restructure anything here, for example by merging the two near-duplicate blocks or fixing the odd casts. In the loop, the Vector3 is narrowed to a Vector2 before Quaternion.Euler, which drops z. In the first block there is a redundant (Vector3) cast. Changing either would mix a behavioural question into what should be a pure rename, so both stay exactly as they are.

The rename is local to Update, so no callers are affected. The matching renames in the UI manager, zombie generator and SFSM scripts go alongside for consistency. There is nothing new to test. The check is that the file compiles and that the left and right indicators still appear and position the same way in play.